The three SetGridColButtonMode helpers (setColbuttondisplaymode, setAllColbuttondisplaymode and setSpecColbuttondisplaymode) should set the button display mode on the grid's columns. Today they only do anything when the grid already has rows. On a grid that is freshly shown and still empty, nothing changes, so the mode a screen asks for is silently lost. The helpers should always apply the mode to the grid's columns, whether the grid has no rows or many.

For the helper that targets one column, an unknown column key should still be reported as an error.

Each helper loops from 0 to grid.RowCount. On every pass it calls grid.GetRow(), and that returns the current row, so the loop repeats the same row and never walks the rows. It then reaches the column through that row, via r.Table.Columns and r.Cells[j].Column, or r.Cells[columnKey].Column. ButtonDisplayMode belongs to the column, not the cell, so the row is only a way in. When RowCount is zero the loop body never runs, and that is the bug. When there are rows, the same setting is simply written RowCount times.

I'll drop the row loop and work on grid.RootTable.Columns directly. Iterating rows once, for example with a guard on RowCount > 0, would still miss the empty grid, so that won't do. Going through the table is both correct and simpler. The filter in setColbuttondisplaymode stays: only columns whose ButtonStyle is not NoButton get the new mode. setAllColbuttondisplaymode still touches every column. setSpecColbuttondisplaymode indexes RootTable.Columns by key, and I expect it still throws for a missing key, so the comment should now say "root table". One behaviour changes: before, the table came from the current row, which for a hierarchical grid could probably be a child table. Now it is always the root table. That matches what the tests exercise, but call sites using child tables may need a look.

The existing test already covers grids with rows and should keep passing. The new case uses an empty grid: a clone of the Orders grid is shown, the Code column is given an Ellipsis button style, and setColbuttondisplaymode is called with OnEdit. The test then asserts that Code's ButtonDisplayMode is OnEdit, which pins down that the mode is applied without any rows.